The check box editor's events never reach the grid's host. BackColorChanged, CheckedChanged, CheckStateChanged, Click and the other CheckBoxEditer events should come out as the matching Editer_ events, tagged CellTypes.CheckBox. Today that happens only if something attaches the handlers by hand. Subscribers to Editer_CheckedChanged or Editer_Click need these events to arrive reliably whenever the check box editor is in use.

Right now the CheckBoxEditer_BackColorChanged, _CheckedChanged, _CheckStateChanged and _Click subs in RaltaLia have no Handles clause. The comment above them says so: they run only when attached with AddHandler. The same holds for the common editor handlers in the other partial, such as ContextMenuStripChanged, Disposed, the drag events, Enter, FontChanged and GotFocus. Each one just raises the Editer_ event with CellTypes.CheckBox and checks no style. If the wiring is missed, the host never sees anything. I want the binding declared on the handlers with Handles CheckBoxEditer.<Event>, and the comments updated so they no longer describe the AddHandler requirement. I prefer Handles to an explicit AddHandler block. The compiler keeps the binding next to the handler, and it follows the field if CheckBoxEditer is ever reassigned, with no manual RemoveHandler bookkeeping.

Handles only compiles if CheckBoxEditer is declared WithEvents, so that declaration still needs a look. I also need to look for any remaining AddHandler calls on these same handlers. If any survive, each event would be raised twice, so those must go. The LabelToolTip handlers in the CellToolTip region get the same treatment. A test should fire CheckedChanged, Click and BackColorChanged on the editor and confirm that the matching Editer_ event arrives exactly once, with CellTypes.CheckBox and the original sender.